Importing a project from an .HRC file causes two problems today. The file stays locked after the import finishes, so it cannot be moved, overwritten or deleted until the application closes. A space written as a self-closing element with no room list also stops the import early instead of coming through as an empty space. Both should just work.

The streaming parser behind project import is probably opening the .HRC file with a reader or stream that is never disposed, which would explain the lock that outlives the import. It probably also assumes every Space element has a child room list and reads forward looking for it. On an empty element like Space Name="Room"/, that read would run past the end of the space, so the parse bails out. My fix is to wrap the file stream and XmlReader in using blocks inside ParseProjectFile and to check IsEmptyElement before descending into a space. The space delegate still runs, so an empty space is created rather than skipped.

The test writes a minimal project to a temp file with one building holding one empty space. StreamingParser looks internal, so the test reaches it by reflection and calls ParseProjectFile. It asserts that exactly one space named "Room" comes back. It then opens the file with FileShare.None, which fails if any handle is still open, and deletes it.